The particle emitter's update loop names its local variables misleadingly. `particlesToEmit` holds an amount of time, not a particle count, and `timeSinceLastParticle` is really the emission time within the frame. Rename them so the code reads correctly to maintainers, with emission behaviour unchanged.

The loop adds the carried-over `timeLeftOver` to `dt`, then subtracts `timeBetweenParticles` while the total still exceeds it. Each pass places a particle by lerping between `previousPosition` and `newPosition` at `mu`, the running time divided by `dt`. What stays is written back to `timeLeftOver`. The trouble is only in the names. `particlesToEmit` is measured in seconds, and someone reading it as a count could misread the `>` test against `timeBetweenParticles`. `timeSinceLastParticle` starts at `-timeLeftOver` and grows by one interval per particle, so it is the particle's time offset within the frame. I'll call them `timeToSpend` and `particleTime`, matching the nearby rename that makes a squared distance's name honest.

This is a pure rename. The strict `>` comparison, the negative start, the `mu` calculation and the carry-over must stay exactly as they are. A test should check that emitted particle counts and positions are identical before and after. The comment's 60-per-second example with 1/30 s frames makes a good fixture. Other files that use these locals are unaffected because the names are local.